The ACRA binding's IReportSender interface and its Send method have no XML documentation. IntelliSense shows nothing when users implement a custom crash report sender, and the meaning of the unnamed p0 and p1 parameters is unclear. Documentation should explain the interface's purpose, what Send does, what each parameter holds, and the underlying Java method name.

Right now IReportSender in Org.Acra.Sender carries only the Metadata.xml XPath comments and the Register attributes. The Send method's parameters are named p0 and p1, a Context and a CrashReportData. Nothing tells an implementer that the first is used to send the report and the second holds the report data. Because the names are opaque, the doc comments have to carry that meaning. Renaming the parameters to something like context and reportData is an obvious alternative, but that probably belongs in Metadata.xml and is a separate change. Documenting leaves the binding's shape untouched.

I'm adding a summary on the interface saying it is in charge of sending reports and that implementations can use different transports. Send gets a summary, a param entry for each of p0 and p1, and a java-name element giving "send" so users can find the Java counterpart. The existing XPath comments and Register attributes stay as they are, since the docs must not change the registration or the connector string. Nothing here has runtime behaviour to test. The only check is that the XML comments are well formed and show up in the generated documentation without compiler warnings.